In the service wrapper, the local arrays that the `AS_GetRecords` and `AS_DataRequest` wrappers build and pass to the service share the name `ioPequeno`. The name says nothing about what the array holds, and a comment in the records path refers to it by that name too. Readers have to trace the code to learn that one array carries the caller's query parameters and the other carries the request data. I want each array named for what it carries, with the comment kept in step, so the two call paths are easier to follow. Behaviour must stay exactly as it is.

Both wrappers build an `Object[]` called `ioPequeno` before calling the service. The first is probably the `AS_GetRecords` wrapper, going by its call. If `Params` is already an `Object[]`, it uses it directly. Otherwise it wraps the scalar, including the empty string that replaces DBNull, in a one-item array. That array then goes by `ref` to `com.AS_GetRecords` on the first try and again on the `CommunicationException` and `TimeoutException` retries. `AS_DataRequest` casts any non-DBNull `Data` to `Object[]`, or else builds a one-item array holding an empty string. It then passes that array to `com.AS_DataRequest` on the first call and on the `CommunicationException` retry. Using the same unclear name in two methods for two different things is the whole problem. The name gives no hint that one array is a parameter list and the other is a data payload.

I'll rename the local in the records path to `ioParamsArray` and the one in `AS_DataRequest` to `ioDataArray`. I'm keeping the `io` prefix because the records array really is passed by `ref` and may come back changed. The explanatory comment about resetting `Params` names the variable, so it has to change with it, or it would point at a name that no longer exists.

This is a rename of locals only. The conditions, the casts, the wrapping into one-item arrays, the retry calls after `InicializaServer()`, and the reset of `Params` to `""` after each call all stay as they are. The variable is local and is passed to the service by position, so no caller, interface or contract depends on its name. Every use sits inside its own method, so I only need to catch each place it appears, including the retry branches. A missed one would fail to compile rather than misbehave quietly. Some nearby comments and conditions have their own oddities. The array test also checks for DBNull, and the `AS_DataRequest` comment contradicts itself about where an `InvalidCastException` surfaces. I'm not touching those here, so this stays a pure rename.

Since behaviour must not change, a successful build is the main check. If there are tests around these wrappers, they should still pin down a few things: a scalar or empty `Params` reaches the service as a single-element array; an `Object[]` is passed through as the same instance; `Params` reads as `""` after the call; and a DBNull `Data` reaches the service as a one-item array holding `""`.